The end of a race in the banger and rebel careers does not give one clear result. For a few frames after the finish, before the game knows whether the player led, a career race can show "Try Again." even though the race ends as a win. When the frame rate drops while the result is on screen, a win can be counted or saved more than once, and the next scene can load more than once. A win should be the race's only result, saved once, with one scene load at the expected time, whatever the frame rate.

The race tests for the banger career (CircuitIdProgressionNew) and the rebel career (CircuitIDRebels) already check grade draws, the rebel 10-race series totals, and which scene index loads afterwards. They do not check what the player sees in the frames right after the finish, and they do not check how often the end-of-race work runs when frames are long. I think the result is probably decided per frame from the current lead, so a frame before the lead is known takes the losing branch. Also, timed end-of-race work may fire again when a large frame step crosses its threshold, or while it is still pending.

I want tests that pin down the outcome and not the mechanism. For the world final (wf 1) I run 390 single frames after Finish and assert that endofracetext never reads "Try Again.". Then, after another 0.3 s, Loads must be exactly "track" followed by "BangersUnlimited2MainMenu". One load only, and no leftover losing text. In rebels mode the lead is followed too, so a win while first must show "Congratulations You're Up To Yellow." and set ManchesterBanger to 1.

For the rebel career with wf 0, I seed rw at 2 and rs at 4. A win has to raise rw to exactly 3 right at the finish. The congratulation text has to hold on every one of the 390 following frames. After another 0.3 s, Loads must be exactly two "track" entries, and SkegRebel must be 1. The exact equality on rw and on the list of loads is what catches double counting and a second reload. Asserting the text on every frame, and not only at the end, catches a result that flickers.

The frame-rate edge is the harder one. For the series (wf 5, rebelraces 3), I run 6 s at a 0.05 s step after the finish. I expect exactly two loads, with the last one among "30", "31" and "32". That keeps the existing rule about indexes 30 to 32 while demanding that the load happens once. The same concern applies to the career ladder (shit2) on rung 5. With European at 2, a lead at distance 102 followed by 1 s and then 7.5 s at a 0.1 s step must end with European at 3 and only "eurotoprace" loaded. That check belongs with the progress tests, next to this change.

Whatever fix follows has to make the win decision wait for, or override, an early losing result. It also has to guard the save and the scene load so they run once. Both need to hold under single frames and under coarse steps. I rely on UnityHost.Run accepting a step size, as these tests do. Making the assertions exact sequences and exact counters, not just "contains", is the point.